Across the browsing code, many methods assign a value to a throwaway local such as `result` and then return it on the very next line. The extra declarations add noise without aiding clarity. The cleanup should return the expressions directly while keeping behavior identical.

In this alarms-and-events browsing class, two methods return an empty sequence of `System.Type` after the `parentNode` contract check. They are probably the addable branch and leaf type queries. A third method, which decides whether a node is a branch, always answers false. Each one first stores its value in a local named `result`, spelled out with the fully qualified `System.Collections.Generic.IEnumerable<System.Type>` type or as `bool`, and then returns it. The local has no purpose: it is never read again and never inspected. It only lengthens each method. I'm returning `Enumerable.Empty<System.Type>()` and `false` directly.

The contract blocks and the comment about conditions being shown only as leaves stay as they are. The same pattern recurs in the sibling browseables for data access, UA and Forms, so I'm applying the same edit there, including where the returned expression is a call like `AllowSelect(node)`. Behavior doesn't change, so existing browsing tests should still pass. At most, a test should pin down that these methods still return an empty sequence or false for a non-null node and still throw for null.